In the snapshot scoring code, the polynomial that scores a fraction keeps its clamped input in a local named `Tsrr`. That name is cryptic and its meaning is unclear. Rename it so the formula is easy to read and maintain, and keep the scoring results exactly as they are.

The method clamps `fraction` to 40..70 and stores the result in a local called `Tsrr`. It then feeds that local into a fifth-degree polynomial with fixed coefficients. The comment above already says the input is clamped before the polynomial, so a value outside the range scores the same as its nearest bound. The name `Tsrr` says none of that, and its meaning is unclear. I'll rename it `clampedFraction`, which states plainly what the variable holds and lines up with the existing comment.

This is a pure rename inside one method. The clamp bounds, the coefficients, the signs and the `Pow` exponents all stay the same, so every input gives the same output. A simple test pins this down: fix the outputs for values below 40, inside the range, and above 70, and check that the out-of-range ones match the bound values. Other local renames in the project are separate tidy-ups and don't affect this method.